In the member data-access methods, some parameter names say the wrong thing. DBMemberNamesQuery takes a member name but calls it mgName, which reads like a grade, and it needs a comment to warn readers. DBMembersQuery2 takes a member id but calls it mmId. Rename both to match what they hold, so callers are not misled.

DBMemberNamesQuery filters on m.mname with a LIKE that wraps the argument in '%'. Its parameter is called mgName, and the summary has to say that it is a member name and not a grade. DBMembersQuery2 just passes its mmId on to DBMemberIDsQuery. Both names are misleading. I'll rename them to mName and mId, which fit the column names and the mId/mCardNum style already used elsewhere in the data layer. Once the name says what it is, the grade caveat in the summary can go. Renaming is better than leaving the names and adding more comments. Adding new overloads would only create duplicates.

Nothing changes in behaviour. The SQL text, the $1 placeholders and the argument order all stay the same. C# callers pass these arguments by position, so they probably need no edits. Any call that uses named arguments (mgName: or mmId:) would break and still needs a look. No new test is needed beyond checking that the name search and the id lookup still return the same rows.